Completing a query for transferable resources fails or goes to the wrong place. The completion endpoint for that query is built on the protected base URL, even though its name marks it as public and the other completion endpoints that are marked public use the public base. It should use the public base, so the query can finish the same way the transfer completions do.

The service builds its endpoint URLs as string fields by joining a base constant with an action name. Initiation calls such as INITIATE_QUERYTRANSFEABLERESOURCES_PROTECTED use BaseService.ONNET_PROTECTED_HTTPS. COMPLETE_TRANSFER_AIRTIME_PUBLIC and COMPLETE_TRANSFER_DATA_PUBLIC use BaseService.ONNET_PUBLIC_HTTPS. COMPLETE_QUERYTRANSFEABLERESOURCES_PUBLIC carries the _PUBLIC suffix but joins the protected base. That looks like a copy slip from the initiate line just above it. Any caller using this field therefore reaches the protected host, or is handled as a protected call, when it should reach the public completion path.

The smallest fix is to swap the base to ONNET_PUBLIC_HTTPS. The action name "CompleteQueryTransferableResourcesResponse" stays as it is. I won't rename the field or add a protected variant: the suffix already states the intent, and the sibling completion fields are the pattern to follow. Still to check: whether any caller has been depending on the protected behaviour, and whether the public route really expects that exact capitalized action name. A test should assert that this field starts with the public base and ends with the unchanged action name.